The Modbus CRC-16 routine has `(ushort)` casts on constants that are not needed. They make the bit loop harder to read and check against the standard algorithm. Clean up this noise without changing any checksum the routine produces.

The routine starts `crcValue` at 0xFFFF and, for each input byte, shifts right eight times, XOR-ing with 0xA001 whenever the low bit was set. Every hex literal is wrapped in a `(ushort)` cast: the initialiser, the mask in `crcValue & 0x0001`, the comparison `temp == 0x0001`, and the XOR constant. None of these casts does anything. A constant int that fits the range converts to `ushort` implicitly. The `&` and `==` operators promote to int in either case. The compound `^=` narrows back to `ushort` by itself because 0xA001 fits. I am dropping only those casts.

I keep the casts that do matter: `(ushort)(crcValue & 0x0001)` and `(ushort)(crcValue >> 1)` stay, since the int results of those operations need explicit narrowing. The output must be bit-for-bit identical. A known-answer test should pin down the CRC of a standard check string and of an empty buffer, plus a frame whose bytes force the 0xA001 branch.